Turning off AutoClose on a FixedSwipeView after it was on does not fully switch the behaviour off: the swipe handlers stay attached. Toggling it back on can attach them again, so events fire more than once. Enabling and disabling AutoClose should leave exactly one active subscription, or none.

When auto-close is enabled, the handler subscribes to the AutoClosingRequest message through MessagingCenter and attaches OnSwipeStarted and OnSwipeEnded to the view's SwipeStarted and SwipeEnded events. SetDownAutoCloseMode only continues when the VirtualView is a FixedSwipeView with AutoClose true. The teardown probably runs after AutoClose has already been set to false, so the pattern match fails and it returns early. Cleanup then never happens. If the setup path runs again, it adds a second copy of each event handler.

I plan to relax the guard in SetDownAutoCloseMode so that it only checks the type. Teardown then runs whatever the current AutoClose value is. I also plan to detach both event handlers just before attaching them in setup, which makes setup idempotent. Removing a handler that is not attached does nothing, so this is harmless on the first call. The MessagingCenter subscription may have the same duplication risk, and that still needs a look. A test should toggle AutoClose true, false, true and check that each swipe event triggers the handler exactly once, and that no handler fires while AutoClose is false.